In the reserve-add handler, the quantity dialog is held in a local called `num`. That name suggests a number, yet the variable is the dialog, while `num.Num` is the quantity. The local should be renamed so readers can tell the dialog from the quantity. Behaviour must stay the same.

The handler first checks stock and warns when the storage is not enough. It then builds a FormOutput for the chosen stock, titles it "Резерв компонента|Component Reserve" through ClassLoc.St and shows it modally. If the result is OK, it copies the entered quantity into a new ClassResItem along with Current and the stock, calls DB.ResPosAdd, and refreshes the table. The dialog local is named `num`, so the quantity reads as `num.Num`. That looks like a number taken from a number, and a reader cannot easily tell the form from its value.

I am renaming the local to `dlg` and leaving its three uses otherwise unchanged. That gives `dlg.Text`, `dlg.ShowDialog(this)` and `dlg.Num`. It fits the nearby cleanups, where `components` becomes `frm`, `b` becomes `resources` and `z` becomes `separator`. I am not wrapping the dialog in a using block or changing any flow. This should be a pure rename, so the existing reserve-add tests are enough. They should confirm that cancelling adds nothing and that OK stores the entered Num as Qty.